When a single OCR line holds both the company and the street, joined by a comma, plus sign or bullet with no spaces around it, the split is wrong. The company loses its last character and the street begins with the separator. For example, "Muster GmbH,Hauptstr. 5" gives "Muster Gmb" and ",Hauptstr. 5". Both fields should come out clean, as "Muster GmbH" and "Hauptstr. 5".

The regex begins with one non-blank character, then the separator (comma, plus or bullet), then another non-blank character, then the street letters and suffix. So `m.Index` points at the last character of the company, not at the separator. Right now the street is `m.Value.Substring(1)`, which skips only that company character and leaves the separator at the front of the street. The company is `ocrItem.Text.Substring(0, m.Index)`, which stops one character too early and cuts off the company's final letter. Both values are off by one in opposite directions.

I'd rather fix the offsets than change the regex. The leading `[^ ]` is what makes sure a non-blank character sits right before the separator. The earlier test also uses this same pattern, so it's best left alone. The street becomes `m.Value.Substring(2)`, and the company is the text up to and including `m.Index`, which means a length of `m.Index + 1`. The bullet is a single UTF-16 char, so skipping two characters is correct for all three separators. Because the match always starts with a real character, the company is never empty any more, and the old comment saying it can be empty needs updating. A test should check the comma, plus and bullet cases, and confirm that the company keeps its last letter and the street starts with its first letter.